The chart editor has several bugs that together make editing and saving charts unreliable. Undoing a note edit takes two steps instead of one. Undoing a resize does not bring back the old length. Saving writes the chart somewhere other than where Open reads it. After opening a chart with a different Timebase, the grid step is wrong. Test play always runs at Normal difficulty, whatever the chart file name says. Play fails when the start-seconds field is empty. Errors during music loading vanish without a trace. Each of these should behave the way a user would expect.

Start with undo. UpdateNote removes the old note and then adds the new one, and it passes the snapshot flag to both calls. An edit therefore probably leaves two history entries, and the user has to press undo twice to get the old note back. The existing comment says removal goes first so that the add does not silently replace a note at the same tick. That ordering is fine. What should change is that only the removal records the snapshot, so the add is called without the flag. The comment needs rewording to match.

The resize path has a related ordering problem. In both branches, note.Length is assigned before ResizeNote runs. If ResizeNote takes its undo snapshot from the note's current length, which is probably how it works and is worth a quick check, then it captures the new length, and undoing a resize does nothing. I will call ResizeNote first and update Length afterwards. In the clamped branch I will pass x directly, since note.Length no longer holds the new value at that point.

Saving combines the music file's directory with ChartFileName, but Open reads ChartFileName as it stands. A bare chart name typed next to a music path such as charts/song/song.wav is therefore saved in one folder and looked for in another. I could instead make Open use the music directory too. However, the music is meant to be found relative to the chart, so the chart name should be the single source of truth. Both TrueUWAGAKI and OnSaveButtonClick must use the same path, or the overwrite prompt will check a different file from the one that gets written.

When a chart is opened, Timebase is replaced but QuantizeTick is not. The grid keeps its old step in ticks, so after loading a chart with Timebase 480 the grid still steps by the previous value. The grid is really defined in beats, so I will recompute the step as Timebase times QuantizeNoteSize divided by TimebaseNoteSize, rounded.

Test play derives difficulty from the path argument. That argument is a directory, so it has no inner extension. Even when an extension is found, the leading dot makes the enum parse fail, and the result is always Normal. Game.TestPlay needs to take the chart file name as well and trim the dot, so the call site here passes ChartFileName.text. Play calls float.Parse on the start-seconds field, which throws when the field is empty. CreateChart already treats an empty field as 0, so I will do the same here and still let non-numeric text throw. I will also log the exception that the load coroutine's empty catch currently swallows, so failures show up.

The tests should pin down several things. Saving a bare chart name with music in a subfolder, then reopening it, should bring the notes back. Opening a chart file with Timebase 480 and placing a note at Home should produce a 480-tick note. Pressing Play with an empty start field should still record keys. Test play with an x.hard.schart name should pick the hard lane speed. A single undo after an update or resize would also be worth covering.